The Services84 converters (FieldMetadata, Person, PhoneListItem, ErpSyncEngine, PluginResponse and others) declare their "other side" as ZenreTix.Services84 types instead of the CRM service types. Code holding ZenreTix.CRM.Services objects cannot call ToServices84 on them or get them back from FromServices84. The converters should map between ZenreTix.CRM.Services types and the Services84 types so the CRM side can actually use them.

Each converter is an extension class in ZenreTix.Services84.Converters. The non-Services84 side is fully qualified as ZenreTix.Services84.FieldMetadata, and the unqualified FieldMetadata is the Services84 side. Both names probably resolve to the same type, so ToServices84 and FromServices84 map a type onto itself. No ZenreTix.CRM.Services instance ever matches the extension receiver. The fix is to point every fully qualified name, in the single-object and array overloads of both directions, at ZenreTix.CRM.Services. A using alias is an option, but with two types sharing a simple name, full qualification is clearer. Only the signatures move. The null checks, field copying, array handling and hooks stay as they are.

The same correction has to go through every converter in the folder, not just FieldMetadata. The copy bodies then read from and write to the CRM types, so I still need to check that their property names and types line up, including Rank and MaxLength. Callers that compiled against the old signatures also need a look. Tests should round-trip a ZenreTix.CRM.Services.FieldMetadata through ToServices84 and FromServices84 and get every field back. They should also check that null input gives null, and that arrays keep length, order and null entries.